When a player picks something up, it glides to the wrong place and stays offset from the hand instead of settling on the snap point. Also, when a second player grabs an object someone else is holding, the first player still believes they hold it. Picked-up objects should come to rest at the snap point, and only the current holder should count as holding them.

PickUp parents the object to the player's objectSnapPoint before Update runs, so the object's localPosition is already in the snap point's space. Update, however, lerps toward objectSnapPoint.transform.localPosition. That value is the snap point's offset within its own parent, so the object settles at that offset instead of on the point. In snap-point space the target is simply the origin. I will lerp toward Vector3.zero and stop once the distance to it is 0.1 or less, keeping the deltaTime × 10 factor and the rule that it stays at whatever small offset remains. The existing test compares the snap point's localPosition with the shape's. It should instead check that the shape's localPosition magnitude is within 0.1 after about 30 frames.

The null guard in PickUp tests the parameter `player`, which shadows the field. So it clears possessedObject on the new holder, not on the previous one. It should test and clear `this.player` before that field is reassigned. On a first pickup the field is null and nothing is cleared. The new holder's possessedObject is probably set by the caller, but I still need to confirm that.